Several local variables in the Zalmera scripts have unclear or misleading names. In the cake handling, `cakess`, `j`, `tmp` and `boxx` tell a reader nothing about what they hold. They should describe their contents so the slice-restoring and collider-disabling logic is easy to follow, without changing any behaviour.

In this block, `PC.GetComponentsInChildren<CakeSlice>()` is stored in `cakess` and looped over as `j`. For each slice, its `prefab` goes into `tmp`. That object is then activated, its `PickController.BoxColliderObj` is re-enabled, and it is reparented to `j.initialParent`. After that, `PC.transform` is added to `trans`, and every `BoxCollider2D` under `PC` is gathered into `boxx` and disabled. The logic is fine. The problem is the names: `cakess` and `boxx` look like typos, and `tmp` hides the fact that it is the slice's prefab.

I'm renaming them to `slices`, `slice`, `prefab` and `boxes`. Since they are locals, no other code can depend on them. I have to make sure `prefab` doesn't clash with anything else in the enclosing method's scope and that `slice.prefab` still resolves to the field. Other files are getting the same treatment (for example `bx` becomes `character`, and `box` becomes `pick` for PickControllers). No new test is needed. The existing behaviour should simply stay the same, and a compile check would confirm the new names resolve.